This scene is meant to compute a leveling route that starts at one known benchmark and ends at a second known benchmark B. Today it treats the route as an out-and-back branch and overwrites the end point's elevation with the start point's. That gives a wrong closure error. Several display problems also need fixing. The last row of the detailed result table uses the wrong station index. Collapsing back to the short table does not record the mode change. An out-of-tolerance closure error is shown in red with "<" instead of ">". The results must reflect the real route.

When the route is built, the code collects each HeightHItem's levelPoint. It then sets points[hCount - 1].height to points[0].height and constructs the LevelCalculation with LevelRouteType.ReturnBranch. That forces the end of the line to take the start benchmark's elevation. But the second horizontal container, added with type 5, is the known benchmark B, and its comment wrongly calls it an unknown point. The fix is to stop copying the height and build the calculation as LevelRouteType.Connexio, so both known elevations take part in the closure. I will also correct the comment so it no longer invites the old assumption. Whether Connexio computes fh correctly from two known ends is in the calculation class, which I still need to check.

In the detailed table, the last point takes cal.stations[i - 1], but it passes i as its row index. The middle points use i - 1 with the same station, so the last row is off by one. Passing i - 1 keeps the index and the station consistent. The same pattern exists in the sibling scene managers and should be fixed there too. shrinkBtnClicked swaps the button sprite and listener but never sets mode. extendBtnClicked does set its mode, so mode stays BigResultOutput after collapsing. I will set SceneMode.SmallResultOutput there. Finally, the red branch of the result label runs when isfhInRange() is false, yet it prints "<". It should print ">".

A test should pin down several things. With distinct elevations at A and B, the closure error should equal the observed height-difference sum minus (H_B − H_A). B's height must be unchanged after the calculation. The last detailed row should carry index hCount − 2. After extend then shrink, mode should be SmallResultOutput. An out-of-range fh should be shown with ">".